The load model now has one shared base for additional loads, and its load type enum names its members Parallel, Perpendicular and Point. The code that lays out and draws additional loads still compares against the old long member names, so it no longer builds against the model. It needs to identify each load's kind under the new names again, so that parallel, perpendicular and point loads keep being sized, placed and drawn as before.

The drawing loop goes through the model's loads and branches on l.Type. It compares against LorvaraTORVONIXLoad.AdditionalLoadType.ADDITIONAL_PARALLEL_LOAD, ADDITIONAL_PERPENDICULAR_LOAD and ADDITIONAL_POINT_LOAD. Each branch then casts the load to LorvaraTORVONIXParallelLoad, LorvaraTORVONIXPerpendicularLoad or LorvaraTORVONIXPointLoad and works out height, width and position. LorvaraTORVONIXLoad is now abstract, and its enum holds only Parallel, Perpendicular and Point, so these three comparisons point at members that no longer exist. I only swap the names in the comparisons. The branch bodies, the casts and the arguments passed on (name, SuperDeadComponent, LiveComponenet, size, position, model.DesignCode) stay as they are. I could switch on the runtime type with "is" checks instead, but the rest of the code, such as the XML writer, keys off Type. Keeping this loop the same way keeps every consumer consistent. I also add a using for TORVONIXShared, which is probably needed for a shared type this file now refers to through the model. That is worth confirming when I build.

A load whose Type is none of the three still falls through every branch untouched, as it does today. Other consumers need the same rename. The IO reader and writer are one; there the type text is matched against the enum's ToString output, so I need to check what files saved under the older names do when read. A test should build a model with one load of each kind and confirm that each one reaches its own branch, with the same geometry as before.